The theme converter's Serialize method in the WebForms charting code builds its output in a local called `dictionary`. The name only repeats the type and says nothing about what the object is for. The same vague naming shows up elsewhere in these serializers, for example a list of series renderer references that is just called `list`. I'd like the locals to say what they hold, so someone can scan a long run of key/value additions and see what is being built. The keys written, their order, and the JSON produced must not change, because the browser side and Deserialize depend on them.

Right now Serialize casts the incoming object to Theme, creates a Dictionary<string, object>, and fills it one property at a time. Brushes go in as objects, fonts as name, size and style, enums as their raw values, and grid colors as rgba text through ConversionHelper.FormatColorAsRgba. The CommonSeries and Series collections are added only when they are not null. The method then returns the dictionary. The problem is not the behavior. The local is called `dictionary`, and more than sixty lines then read `dictionary.Add(...)`, which tells the reader nothing a glance at the declaration doesn't already say.

The object is the method's return value: it becomes the serialized form of the theme. So `result` is an honest name for it. I considered something more specific like `themeValues` or `serializedTheme`. The method is a single build-and-return block, though, so `result` reads naturally and keeps each line short. That matters in a method made almost entirely of Add calls.

I am deliberately not restructuring anything while I'm in here. The repeated Add calls could be collapsed into a table of key/getter pairs, or the null-guarded collections could share a helper. The comments around this code explain that Dictionary.Add throws on a duplicate key and that the key strings must match what Deserialize looks up. A restructure would put exactly those invariants at risk. A pure rename keeps every key literal, every conditional, and the order of insertion exactly as they are. The cast to Theme also stays as it is, and it still throws InvalidCastException for anything that is not a theme.

Edge cases are mostly about making sure nothing slips. Every reference has to be renamed, including the four guarded blocks for CommonSeries collections, the four for Series collections, and the final return. Otherwise the method will not compile. It is a local variable, so no caller and no other file sees the name, and there is no public surface to worry about. Null brushes still go in as null, and Deserialize still skips them. The rgba formatting of GridColor1, GridColor2 and GridLineColor is unchanged.

The same cleanup belongs in the plot serializer, where a `List<object> list` collects `chart.RegisterObjectReference` results for each entry in `plot.SeriesRenderers`. That list should be called `rendererReferences`, so it is clear the "seriesRenderers" entry holds registered references and not the renderers inline. That method's local `dic` stays as it is for now. Other converters in the project probably have similar generic locals and could use a look later, but I'm keeping this change to these two spots.

For tests, the thing to pin down is that output is byte-for-byte the same. The test should serialize a fully populated Theme and one with the optional series collections left null, then compare the JSON against a saved expectation. Both cases should also round-trip through Deserialize and come back with equal property values. For the plot side, a test should check that "seriesRenderers" still holds one registered reference per renderer, in order. If the existing tests already cover these round trips, running them unchanged should be enough to show the rename is inert.